The capture code misbehaves in three ways. When a frame is written into a reused buffer, bytes from a larger previous frame can stay at the end. In a 64-bit process the bottom-up copy of RGB rows breaks because the buffer address is cut to 32 bits. The "no frame within time limit" watchdog never fires before the first frame. All three should work correctly.

Three separate problems. First, the header fill sets `data.Capacity` and seeks to the start but never resets the length. If the previous frame was longer, its tail bytes stay past the new content and go out with it. Calling `SetLength(0)` before the capacity change clears that. Second, the row-flip loop builds each source address as `(uint)imageBuffer` plus an offset. The existing comment admits this only holds in a 32-bit process. I compute the address with `ToInt64()` and a `long` offset instead, so neither the pointer nor `(height - 1 - index) * stride` can truncate or overflow. A test should pin down that rows come out in the right order, and that this holds when run as 64-bit.

Third, the watchdog tests `lastFrameTime < FirstFrame` before adding `noFrameTimeLimit`. Before any frame arrives, `LastFrameTime` is `DateTime.MaxValue`, and MaxValue is probably not less than `FirstFrame`. So the check is most likely false at exactly the moment it should guard. It cannot just add the limit to `lastFrameTime` either, because MaxValue plus the limit overflows. I test for `lastFrameTime == DateTime.MaxValue` directly and measure the limit from `lastFrame`. I need to confirm that `lastFrame` holds the loop's start time. A test should check that a running filter with no frames logs the error and leaves the loop once the limit passes, and that it stays quiet once frames arrive.